The contour-analysis test helpers can only give a document that holds measured data written to a .cud file and read back. Lifecycle tests, for example what a double click on an analysis does or which options a document with an analysis reports, need more than that. They need measured data exactly as the instrument hands it over, without the file round trip. They also need a contour analysis created on the selection the way the host creates it, with the analysis's frames and undo entry in place. Without this, those lifecycle behaviours cannot be tested.

Today ReadMeasured builds a MeasureDataContAna holding an arc of n points of radius 1000 µm, writes it with CrdWriter to a fresh .cud file, and returns what the system's first FormDataReader reads back. NewDocument(int n) registers and loads the system, makes a new DocumentControl active, and adds ReadMeasured(n). So every document the helpers build holds data that went through the CRD file path. There is no helper that starts an analysis on that data. The double-click test needs both the in-memory instrument data and a real analysis, and the option test needs a real analysis.

I will move the arc construction into its own method, Measured, which returns the MeasureDataContAna itself. Before returning it, the method calls UpdateCalc(true). Data added straight to a document never passes through a reader, so its derived state has to be current. This probably also does no harm before writing. ReadMeasured keeps its behaviour by writing Measured(n). NewDocument then takes an optional IFormData instead of a point count and falls back to ReadMeasured() with its default of 40 points when none is given. The change of signature breaks any existing caller that passes an int, so I need to search the test project and switch such callers to NewDocument(AnaDoc.ReadMeasured(n)) or similar.

For the analysis I considered constructing a ContAnaManager directly. But the tests are about lifecycle, and only the host path produces the frame and the undo entry they depend on. So CreateAnalysis gets the MenuItemCreateFileContAna from MakeFrameMenuItem and takes its command for the document. It passes that command to AddUndoCommand, as the host does, and returns the last ContAnaManager in the form-data list. Single() makes the helper fail loudly if the menu ever offers zero or several such items. Taking Last() assumes the command appends the new manager, which I should confirm. The command works on the current selection, and NewDocument's data is described as added and selected, which needs checking too.

The tests that pin this down are the new lifecycle ones. The first is a double-click theory: with auto-run on, DoubleClick on the system makes the single FrameContAna the document's DblClickFrame, and with auto-run off it leaves it null. The auto-run setting must be restored in a finally block. The second is an option check over every form data and frame of an analysis document, comparing the first three reported entries. Existing tests that use ReadMeasured should still pass unchanged.